The mission form's label currently shows the soldier's AI type by its internal name. Players should instead see the order text for that AI type, both when the form opens and whenever the label text is refreshed. That way the mission display reads as an order rather than a raw type name.

Right now the mission form's constructor fills m_MissionNameLabel with m_Soldier.GetAIType().GetName(). UpdateString later writes the same expression again, and the comment says the two are meant to match. GetName returns the AI type's name, which is not the order text we want players to read. I'll add a helper, GetCharacterString, that takes the AI type and returns its order string. Both the constructor and UpdateString will call it, so the two paths cannot drift apart. The alternative, building the string inline at each site, would duplicate the lookup.

The helper's mapping probably needs to cover every AI type value. It also needs a fallback for types that have no order text. It may live in another file, so I still need to check where it is defined. A test should confirm that the label shows the order text after construction, and again after the AI type changes and UpdateString runs.